When a marriage-license form is saved, the groom's and bride's birth-state fields sometimes end up in the document as bare numbers, such as "12", instead of the state name. This happens when the birth state comes from a drop-down and the browser posts the selected index rather than the text. The bride's residence state is already converted correctly. Birth state for both parties should be stored as the readable state name in the same way, while typed-in text values pass through unchanged and upper-cased.

Right now, when grmBirthState or brdBirthState is non-empty, the code upper-cases it and writes it straight into doc.TextField17 or doc.TextField6. That is fine for free text. But when the field is backed by a state drop-down, the posted value is the selected index, so the document stores a digit string. The bride's residence state (brdState into TextField5) already deals with this. It trims and upper-cases the value, tests it with int.TryParse, and if it is numeric it maps it through mk.GetTextFromSelectedIndex. Otherwise it keeps the upper-cased original. The birth-state fields never got the same treatment.

I'll reuse that same inline pattern for both birth-state assignments rather than invent a new helper. That keeps the three state-like fields consistent and easy to compare, and it relies on a lookup the model already exposes. A shared helper would be tidier, but it would mean touching the brdState line too. I'd rather keep this change narrow. I still need to check whether grmState, a few lines up, needs the same fix. Its branch feeds newOrder.State too, so I'll leave it alone here.

Edge cases: whitespace around a numeric value is trimmed before parsing and lookup. The non-numeric fallback keeps its untrimmed, upper-cased form, which matches the current behavior. I haven't confirmed what GetTextFromSelectedIndex returns for an out-of-range index, and I should look before relying on it. A test should post numeric indices for both birth-state fields and assert that TextField17 and TextField6 hold the mapped state names. It should also post plain text, for example a lower-case state name, and assert that it comes through upper-cased.